Windows are opened today through a separate WindowType enum, while a new GameState enum (IDLE, PAUSE, NONE) now exists, and both name a PAUSE. Window identifiers should live with WindowManager itself, so GameManager's tutorial, pause and result calls read unambiguously and stay in step with whatever window set WindowManager defines.

GameManager opens windows from three places. When PrefManager's "didTutorial" value equals 0 it shows the tutorial dialog. The pause path shows the pause window unless withoutPauseWindow is set. showProperWindow shows the result window. All three pass a WindowType value. Now that GameState also has a PAUSE member, a bare PAUSE in game code could mean either a state or a window. So I'm moving the window identifiers onto WindowManager as TUTORIAL, PAUSE and RESULT, and GameManager refers to them as WindowManager.TUTORIAL and so on. Qualifying by the manager's name says where each value comes from, and the calling logic stays as it is.

WindowManager's show signature and those members have to exist in the same change. Every other caller that still uses WindowType (UI buttons, other managers) needs a look, and WindowType is probably removed. A test should check that each of the three paths still opens the right window. It should also check that withoutPauseWindow still suppresses the pause window.